In the year data cleanup form, choosing "delete everything" and pressing delete with no company selected should only warn and stop. Today an empty company name can resolve to a folder made only of the year marker, and that folder may get wiped. It must be left untouched.

The cleanup form builds the folder to delete from the data folder, the company shown in lblAzienda, and a year marker such as "#313882". With lblAzienda empty and OptCancelloTutto checked, that path collapses to "<dir>#313882", the marker alone, and cmdCancella probably goes on to delete it or opens the usual notice box. I want the delete handler to check for a blank company first, warn in place, and return before any path is built or any folder is touched. Guarding early beats sanitising the built path later, because there is no correct target without a company. Whether the warning appears inline, and whether other options share this path, still needs a look in the form code.

The test pins two things. It creates "<dir>#313882", clears lblAzienda, and clicks delete. The folder must still exist afterwards, and no Dialogs.MessageDialog may appear among the windows CoreTests.RunEntry records. Any other window is closed as it appears, and the test data folder is removed in Finally.